When coins change while the store is open outside a level, the store's coin label is never updated. Its update comes after the in-level label, which does not exist there and throws. The store's own balance display should always show the current coin count.

The method first saves GameManager.Instance.coins to PlayerPrefs under StaticStrings.PrefsCoins, then updates two labels inside a try block. It sets gameCoinsObject's Text first, then storeCoinsObject's. gameCoinsObject exists only inside a level, so from a menu that first access throws. Control jumps to the catch, which probably just logs, and the store label line never runs. The store keeps showing a stale balance, even though the saved value is correct.

The smallest fix is to swap the two assignments so the store label is set before the level label is touched. I could give each label its own null check or its own try, but this keeps the existing structure and the comment's intent. The comment needs rewording to explain the ordering. A test should open the store with no level loaded, change the coins, and confirm storeCoinsObject shows the new count while the exception is still only logged. Inside a level, both labels should still update.